The code generator's line-adding helper has no way to take three formatting arguments. Emitting a generated line that needs three substituted values forces callers to call String.Format themselves first, which is clumsy and inconsistent with the other call sites. Callers should be able to pass the template and three values directly.

There is already an AddCodeLine(sb, Indentation, text) method that writes the right number of tabs before a line into the StringBuilder. The nearby overloads probably take one or two formatting parameters, but no overload accepts three. New generation code in other files needs lines with three substituted values, for example a type, a name and a value. I want that call to read the same way the existing overloads do.

I'll add an overload that takes Param0, Param1 and Param2 as object, calls String.Format on them, and hands the result to the base AddCodeLine. That way indentation is still handled in one place. I'm choosing this over a params object[] variant because a params overload could clash with the existing fixed overloads during overload resolution. Braces in the template still need escaping, as they do with any String.Format call. A test should check that the formatted line comes out with the expected number of leading tabs and all three values in the right positions.